The photo tests carry needless noise. The drop helper takes the album as its first argument even though it only raises a drag-drop event on the panel it is given, so every call repeats the album twice. The captures folder on the desktop is also spelled out in the reset routine and in the SAVE AS tests. The test helpers should be tidied so each fact lives in one place and call sites read plainly. Test behaviour must not change.

At present, Drop in the AlbumTest base class takes an Album, a Panel and a file path. It uses only the panel and the file: it builds a DragEventArgs around a DataObject holding the file in FileDrop format and raises OnDragDrop on the panel. The album argument is dead weight. Because every caller writes Drop(album, album.PanelN, …), a reader might think the album matters, or that the panel could belong to a different album. I am dropping that parameter and updating every call. In this file that means the frame-cover test, the pan test and the zoom test. The page setup in the other test class needs the same update. Any other caller of Drop will fail to compile until it is fixed, so the compiler points me to all of them.

The desktop MyPhotoCaptures path is built with Path.Combine in Reset and twice in the SAVE AS tests. I am moving it into one read-only property in the Helpers module. That way the folder that Reset deletes and the folder the tests read from cannot drift apart. I am keeping it as a property, not a shared field, so it follows the same style as the other path helpers there. While I am in that module, I am also fixing the Answer doc comment, which names a parameter "answer" when it is actually called reply.

None of this changes what the tests check. The assertions on PictureBox bounds, ignored GIF drops, zoom text and widths, and the saved PNG size all stay as they are. The only proof needed is that the suite builds and still passes.